The parent profile component no longer builds against the current shared code. It still asks the HTTP client helper for backends under names the `Apis` enum now calls `Info` and `Hrm`. It also unwraps the parent and staff ids with `.Value`, which no longer fits how those ids reach the client calls. Until this is fixed, the page cannot load the parent's profile with students or the staff member's employee info. The component should build again and load the same data as before for parent-only, staff-only and combined parent-and-staff users.

Today `ParentProfile` reads the stored auth response and branches on role. If both a positive `ParentId` and a positive `StaffId` are present and the user is both parent and staff, it builds a `ParentClient` on the student info backend and an `EmployeeInfoClient` on the HRM backend, then runs both requests. Otherwise it does only the parent path or only the staff path. Each client comes from `HttpClientHelper.GetHttpClient`, called with an `Apis` member. The single-role branches pass `ParentId.Value` and `StaffId.Value`.

The component breaks because the backend names are being settled across the mobile components. The student info backend is now `Apis.Info`, HRM is `Apis.Hrm`, and the docs backend is `Apis.Document`. The old `StudentInfoApi` and `HrmApi` names probably no longer resolve. Sibling components are moving to the new names at the same time. So the fix here is to follow that renaming, not to bring back aliases in the enum. Aliases would keep two names for one backend and would shift the enum's numbering, which its documentation spells out.

The ids need the same care. In the single-role branches I pass `AuthResponse.ParentProfile.ParentId` and `AuthResponse.ScomsStaffProfile.StaffId` directly, without `.Value`. I need to confirm why that compiles. Either the DTO ids are now plain ints, or `ParentWithStudentsProfileAsync` and `EmployeeInfoAsync` now take the ids as they come. The guards such as `AuthResponse?.ParentProfile?.ParentId > 0` stay as they are, because the null-conditional chain still yields a nullable value to compare. The comment saying `.Value` cannot throw becomes out of date and goes. `SubMenuSelectorOfStaffComponent` still relies on `StaffId.Value` and describes it throwing, so I need to check that it still fits whatever the id type is now.

A test should cover the three role cases. A parent-only user should get a client built for `Apis.Info`, and the parent id should reach `ParentWithStudentsProfileAsync`. A staff-only user should get a client for `Apis.Hrm`, and the staff id should reach `EmployeeInfoAsync`. A user who is both should get both requests. A user whose ids are zero or missing should trigger neither request.